When the transactions array passed to this response-handling method is null or empty, the method throws on its first line instead of returning an error result. It should report a clean error so that callers get a failed result and not an unhandled exception.

Right now the method casts transactions[0] to HartTransactionResponse before it checks for null or length. So a null array throws a null reference exception and an empty array throws an index-out-of-range exception. The guarded branch can only run for an array of more than one element. When it does, it builds its message from response.Status, and response is null if the first element is not a HartTransactionResponse, so that branch can throw too.

I'll start response as null and move the cast into the else branch, after the guard has confirmed there is exactly one element. The error branch can't use the response because there isn't a valid one, so it gets a plain "no response transaction" message instead of the ResponseCode211AsText lookup. The existing "Wrong type of transaction response" path still catches the case where the one element has the wrong type. Tests should cover three inputs: a null array, an empty array and an array of two elements. Each should give an error result without throwing, and a single non-Hart element should still give the wrong-type message.